The reader wrapper class is hard to read and partly misleading. `RFIDSetModel` actually sets the reader mode. `SetOutputSettings` names its parameters so that `setts` carries the format bytes and `format` carries the groups bytes. A Cipurse key routine keeps a flag called `IsMaster` that really means "fresh card". Several places compare against bare numbers instead of the status and file-ID names used elsewhere.

I want names that say what the values are, with the public entry point renamed to `RFIDSetMode` and callers updated. Behaviour must not change. Clear names make later fixes less likely to pass the wrong buffer or test the wrong result.

This is a readability pass over the wrapper around the native reader library. Every call into the library has to keep the same arguments in the same order, and every return path has to give the same value. The risk is not new logic. It is that a rename swaps two things by accident, or that a bare number gets replaced by a name that means something else.

The most misleading spot is `SetOutputSettings`. Its doc comment has to explain that `setts` carries the format bytes and `format` carries the groups bytes, because the names say the opposite. I could fix that only in the comment, but then the next reader still sees `ArrayToMem(format)` feeding `outGroup`. I would rather rename the parameters to `format` and `groups` so that `outFormat` comes from `format` and `outGroup` comes from `groups`. The positional order stays as it is, so the `Set*Settings` wrappers need no edits, and the explanatory sentence in the comment can go.

`RFIDSetModel` only forwards to `rfcom_set_mode`, so the name is a typo for "Mode". This rename is public, so every caller must change with it. I know of the constructor call, the finalizer and FormClosing in the main form, and the continuation that calls it with true after `ReadConfig`. I still need to grep for any other callers. In the Cipurse key-writing routine, `IsMaster` is set when authenticating with `CipurseInitialKey` succeeds. The comment already calls that case a fresh card, so `isFresh` is the honest name. `MasterCard` parameters on the create-folder and create-file helpers become `isMaster`, which matches how they choose 2 keys versus 1.

For the bare numbers I want the existing names. `mfp_write_perso` is tested against `STATUS_OK` instead of 0. The Cipurse read loop starts `ret` at `STATUS_ERROR` instead of -1. The write loop starts it at `STATUS_PARAMETER_ERROR` instead of -0x3. `CipurseSelectFile` gets `MSFID` instead of 0xECCF. Each of these is behaviour-neutral only if the constant's value really matches the literal. So before I touch them I need to check that `STATUS_OK` is 0, `STATUS_ERROR` is -1, `STATUS_PARAMETER_ERROR` is -3 and `MSFID` is 0xECCF. This matters most when `len` is 0, because then those initial values are what gets returned.

The smaller items follow the same approach. In `ParseCardUID`, the `ref` parameter becomes `card` instead of `str`, and the scratch array `cp` becomes `atsPrefix`. I size that array from `McAts.Length` rather than the literal 14, so the comparison cannot drift from the table. This only stays equivalent if `McAts` is 14 bytes long. The ordering note that keeps the 0x78 test ahead of the 0x0C test stays, as does the replacement of `ats` with the short copy. I drop an unused `card_uid res` in the classic read path and a redundant `(int)` cast on `current.size`, assuming its type widens implicitly. I also drop extra parentheses around `AllocHGlobal` and around the 0x9000-series block numbers. `mf_Key_Type`, `byte_number`, `Buffer`, `_tmp` and `fld` become `keyType`, `pageCount`, `pageBytes`, `_chunk` and `adfName`. `MifareClassicWriteKey`'s optional parameter rename could break named-argument callers, so that needs a grep.

Tests should pin down the behaviour that could shift silently. `ParseCardUID` must give the same `CardType` for each sak value, for the 0x78 Cipurse ATS, for each 0x0C byte-11 variant, and for a matching 0x0E master ATS. That last case must still leave a 14-byte `ats`. `SetOutputSettings` must still hand the format buffer second to `cfg_set_format`. The Cipurse read and write helpers must return the same code for a zero length, and `MifarePlusWriteKey` must return true exactly when the status is OK. The whole project must still compile, with no caller of the old mode-setting name left.